Placing a block in a test is done three different ways. The hand tests use a helper that creates the block and then waits. The field tests use one that takes separate integer coordinates and asserts that the block was created. The NPC spawn tests use that same field helper. Tests should place blocks one way, from one place.

Separately, the crafted-door test only waits five seconds and then uses the door. It should also prove that crafting takes the oak planks at once and that the doors arrive only when their crafting time has passed.

Right now this test class has its own `CHand.Put(game, type, position)`. It calls `world.CreateBlock` with the default direction and `ESource.PlayerOrNPC`, then runs `CInput.Wait(0.1f)` and returns the block. The field tests have `CField.Put(game, type, x, y, z)`, which asserts that `CreateBlock` returned non-null but does not wait. The spawn tests call that one too. So two helpers do nearly the same thing with different signatures and different side effects, and a reader cannot tell whether a given test depends on that hidden 0.1 s. I want a single `CGameFixture.Put(world, type, CPosition3)` that every test class calls. Then `CHand.Put` and `CField.Put` both go, and call sites switch to passing `game.world`.

The subtle part is the wait. I'll keep the shared helper free of any wait, so placing a block has no hidden timing. Most call sites don't need a delay: they read `damageHandler`, `parentBlock` or `gameObjectComponent` straight off the returned block, or act through taps and holds that advance time themselves. One test does need it. The first stone test asserts `handPicker.aimedBlockPos` right after placing, and the picker probably only updates on a frame. There I'll write `CInput.Wait(0.1f)` explicitly after the put. I still need to check whether the other call sites were quietly relying on the wait, particularly the axe and hold test and the fence test, where neighbour meshes are compared right after each placement. If the fence comparison reads state that only settles on a later frame, it will show up there first. The non-null assertion `CField.Put` made is worth carrying into the shared helper, so a refused placement fails at the put rather than later.

The door test becomes the place where crafting cost and timing are pinned down, and I'll rename it to say so. After invoking the door recipe twice, the comment's claim is that each door takes five oak planks at once. So plank stock should read 40 right away, which implies a starting stock of 50 that I should confirm against the survival fixture. The doors should not exist yet: at 4.9 s `IsInInventory(Door02)` must be false, and after a further 0.2 s the amount must be exactly 2. Straddling the five-second mark tightly tests the crafting delay without being so tight that frame stepping makes it flaky. The step of 0.2 s, rather than 0.1 s, leaves room for one late frame.

In the torch test, the tail that places a furnace, taps glass into the cross menu and checks that the craft panel offers `HalfStone` but not `StonePickAxe` has little to do with torch rotation. I'll drop it from this test. Before doing so I want to confirm that furnace-gated recipes are still covered elsewhere, so the check isn't simply lost.

The other test classes need matching edits. The spawn tests trade integer coordinates for `CPosition3` and their private `Spawns` bool for `CField.Spawn`, which returns the NPC or null. That keeps block placement and spawning on one convention across the suite.

What should be pinned down: every call site still compiles against the single helper, and the aim test still sees its block. The door test should show the deduction at the instant of crafting, no door just before five seconds, and both doors just after.